Cloning a skill's TimeAnimation shortens its end time. The stored end is relative to addPrefab, but clone feeds it back where an absolute end is expected, so a stored 15 with addPrefab 5 becomes 10. Copies, including speed-scaled ones, should keep the same timing as the original.

The constructor takes an absolute end time and subtracts addPrefab to store endAnimation as a relative value. Both clone() and clone(float speed) pass the stored relative endAnimation straight back in, so addPrefab is subtracted a second time and every copy ends early by addPrefab. The existing comment even spells it out: a stored 15 with addPrefab 5 comes back as 10. Each clone compounds this, so a clone of a clone loses twice as much.

The fix that changes least is to rebuild the absolute end, addPrefab + endAnimation, and hand that to the constructor. I'd rather do that than add a second constructor that takes a relative value, because the constructor's contract stays the same for every other caller. In the speed variant I add first and then divide, so the absolute end is scaled and truncated once. The -1 sentinel for addEffect keeps its current handling. Tests should check that clone() keeps endAnimation exactly, and that clone(speed) gives (int)((addPrefab + endAnimation) / speed) minus (int)(addPrefab / speed). Because each value is truncated separately, that can differ by one from (int)(endAnimation / speed).